The comments in the coordinate-system control that explain how the axes are drawn and how clicks are mapped to scale values still use old scale names. They talk about LIMITED, TYPED, MEASUREMENTS, SQR and SQUARE, but the code they sit above tests SCALE.SIMPLE_VALUE and SCALE.LOG_SCALE_10. Anyone reading the axis-rendering and click-interpolation code is told it is about square-root scales when it actually handles base-10 log scales. The comments should describe the scales the code really branches on. The code itself should behave exactly as it does today.

In the paint path, the X and Y axis blocks each branch on whether the current scale is SIMPLE_VALUE or LOG_SCALE_10. The comments above them say that LIMITED and TYPED share one renderer and that MEASUREMENTS gets its own. Those names don't appear in the conditions. A reader has to guess that LIMITED and TYPED map to the simple and log scales and that MEASUREMENTS means the measurement unit. I'd rather the comment name what the condition actually tests.

The click-to-value conversion is worse. Its comments call the LOG_SCALE_10 branches "SQR" and "SQUARE". The code there works with tick values stored as base-ten exponents. It interpolates between neighbouring pixels in _xAxisCoordinatesValueAndPixel and rebuilds the result from 10^valuesTwo. Nothing about it is square-root. Someone maintaining this could easily "fix" the math toward a square-root mapping because the comment says so.

The fix is to rewrite those comments in terms of the simple scale, the log scale and the measurement unit. I considered renaming them to the literal enum identifiers. For the bare section markers I'll use "LOG SCALE" to match the existing all-caps marker style. In the prose comments I'll say "the log scale" and "the simple and log scales", because that reads better and still lines up one-to-one with the SCALE values in the conditions. I'm not renaming the enum or changing any condition, because the conditions are already correct.

This covers both axes. The X handler has the local-segment comments about keyTwo and newXValue and the final interpolation comment. The Y handler has the markers around differenceBetweenUpperAndLowerLimits and the pixelRange/newXValue block, which measures from keyOne. I need to make sure every "SQR"/"SQUARE" in those handlers is caught, not just the first. The scale-settings form that fills _scale.Scale has a similar stale comment, calling the unchecked state BLANK although it assigns SCALE.NONE. That comment should say NONE so it matches.

There are no behavioural edge cases, because only comments change. The one thing to watch is not disturbing the odd tab/space indentation in the paint method, so the only lines that change are comment text. I shouldn't try to "improve" the log interpolation while I'm in there. Whether that math is fully right is a separate question that this change doesn't settle.

Testing-wise nothing new is needed. Existing behaviour should be unchanged, and a build plus whatever click-mapping checks exist for the simple and log scales should pass as before. If anything is worth pinning later, it's a test that a click midway between two log ticks maps to the linear interpolation of their real values, on both X and Y. That would make the corrected comments verifiable.